The invoice sender misbehaves on ordinary input. The word "version" anywhere in generalidades, even inside a value, stops the version pair being added. The once-a-day hold check can confuse dates such as Jan 11 and Nov 1. Note values containing ':' are cut short, and an empty note group crashes. Fewer retention groups than detail lines crashes. The test-set upload sends a malformed multipart body. A non-JSON reply, such as a gateway error page, throws. "Processed earlier" answers are missed. Each of these should be handled correctly so invoices go through reliably.

Several small defects sit in this file, and the same patterns are repeated in sibling files. The version check in generalidades uses a plain IndexOf("version"). That means a key like "subversion" or a value mentioning the word is treated as if a version pair already exists. The append branch is then skipped. I want to match only a pair whose key is exactly "version". Prefixing the text with '|' and searching for "|version=" covers the first pair as well as later ones, without splitting the string. The empty-string guard around it stays as it is.

The hold-marker check for Error_8 builds a day stamp by concatenating Year, Month and Day with no padding. So 2024-1-11 and 2024-11-1 both give "2024111". A marker from one of those days would then be read as written today. Padding month and day with ToString("00") makes the stamp unique. I keep the string form and the equality test rather than comparing DateTime.Date values. That keeps the change consistent with the other files, which build their stamps the same way and get the same padding.

In the notes block, each entry is split on every ':', so a value such as a time or a URL loses everything from its first colon. Splitting with a count of 2 keeps the value intact. The closing step uses Substring(0, Length - 1) to drop the trailing comma. When no pair was concatenated, the length is -1 and it throws. TrimEnd(',') gives "{}" in that case instead. Each pair ends in a quote, so TrimEnd only ever removes the one separator comma. Retentions per detail line are matched by position against retenciones_detalle split on ';'. If that text has fewer groups than detail_factura has lines, indexing throws. I fall back to an empty group when i runs past the array. An empty group splits on '!' into one element, so it yields zero retentions. "N/A" alone also yields zero, because it has no '!'.

The multipart body for the test-set path ends with a bare "--" instead of the closing boundary. A strict server may reject it or fail to find the last field. I finish it with the full boundary plus "--". I need to check that the Replace calls for "factura", "documentoobligado" and "TESTID" cannot touch the new text. They cannot, because none of those tokens appear in the boundary. The request's Content-Type boundary probably already matches this one, but that still needs a look.

The answer is parsed with JsonConvert.DeserializeObject<dynamic>. An HTML error page or other non-JSON text throws, and the caller loses the response entirely. I catch JsonException only, which covers reader errors, and leave dynObj1 null. The existing null branch then writes no marker and returns the raw answer. I deliberately do not catch broader exceptions. Separately, the "already processed" test searches for "teriomente", a misspelling, so "anteriormente" never matched. It becomes "teriormente".

Tests should pin down the following cases. Generalidades with "version" only in a value still gets a version pair, and one with "version=" as a non-first key does not get a duplicate. Stamps for Jan 11 and Nov 1 differ. A note value containing ':' survives intact, and an empty group gives "{}". Two detail lines with a single retention group produce no exception and no retentions on the second line. The test-set body ends with the closing boundary. An HTML reply is returned unchanged with no marker file. A non-zero answer containing "anteriormente" is treated as processed.